In the calendar folder picker, the local variable that holds the tree node to pre-select is named `tvNodeToType`. The name is misleading, because the node is never "typed"; it is the saved calendar folder that gets bolded and selected once the tree is built. Rename it so the code says what it does and readers don't misread the selection logic.

The code that fills `treeViewCalendars` walks every store in `mapiNamespace.Folders`, then their subfolders and sub-subfolders. When a folder matches the saved one, it bolds that node and remembers it in `tvNodeToType`. After `ExpandAll`, that variable is assigned to `SelectedNode`. If nothing matched it stays null, and no node is selected. The comments nearby already talk about selecting the node so that Enter and double-click keep the saved subfolder. The word "Type" fits none of this, and it could suggest the variable tracks a folder or item type. I'm renaming it to `tvNodeToSelect` to match its purpose and the comments.

This is a pure rename inside one method. The declaration, both assignments (second level and third level) and the final `SelectedNode` assignment all change together. The null-when-unmatched behavior and the bolding stay the same. The variable is local, so no other code depends on the name. A behavioral test is hardly needed. If one exists, it should still confirm that the saved folder ends up selected, and that nothing is selected when no folder matches.